The map's top and bottom edges are supposed to be walls: a racer that crosses them should be pushed back and bounce off. Today nothing in MapMng tests a character's collider shape against the edge curves, so racers can pass through the map's boundaries. We need a per-step check that detects the crossing, says which edge was hit, and puts the racer back on the edge.

MapMng already has GetTopY and GetBottomY to sample the edge curves at an x, and ForcedCollision to replay a recorded bounce. What is missing is the detection step between them. The new MapAttributeObject.OnCollision needs three things from it: which edge was hit, the character corrected back to touch it, and the x span of the contact so it can measure the slope. CharacterCollider already gives offsets from the character's root: four box corners, eight points round a circle, or a single point. So I will test each offset added to p against both curves. For each edge I keep the largest overshoot. For the top that is y minus GetTopY, and for the bottom it is GetBottomY minus y. I also track the min and max x.

I return an int: -1 for no hit, 0 for top, 1 for bottom. When both edges are crossed, the deeper overlap wins, and a tie goes to the top. I move p by ref, by exactly the overshoot, so the caller keeps one position value. If GetCollisionPoints returns null, I fall back to checking p itself. A point that lies exactly on an edge counts as no hit.

Tests should pin down:
- a box below a sloped bottom returns 1 and is lifted until its lowest corner touches the curve;
- when both edges are crossed, the deeper one is chosen;
- range matches the min and max of the points' x;
- a null point set behaves like a single point at zero offset.